Two things are wrong today. First, CorrectSyntax drops lowercase hex digits: "3b9F" comes out as "39 0F", when it should be "3B 9F". Lowercase input should be accepted and shown upper-cased.

Second, once the form has connected to a reader, the static PCSC helpers that take no context or card handle fail. These are CardStatus, the byte-array Transmit and WaitReaderStatusChange. They should act on the context and connection the application last established, so they work after a normal connect.

For the first problem, the existing test pins "3b9F" to "39 0F". That means CorrectSyntax keeps only uppercase hex characters and silently drops the 'b'. It then pads the leftover odd nibble, so the output is quietly wrong rather than rejected. I want lowercase folded to uppercase before filtering, which should give "3B 9F". The other cases should stay as they are: "00A4:0400" gives spaced bytes, "F" gives "0F", and "xyz" gives an empty string. The fix itself still needs a look inside CorrectSyntax. I also rename the test so its name describes the upper-casing.

The second problem is in PCSC. The comments say m_hContext is only ever written by ReleaseContext. EstablishContext and Connect return their handles to the caller without storing them. CardStatus and the byte-array Transmit overloads return -1 while m_hCardHandle is 0, so after the form connects they fail. I could thread handles through the form instead, but these overloads take no handle at all, so storing the last good state is the natural fix. EstablishContext should set m_hContext, but only when the status is 0. Connect and Reconnect should set m_hCardHandle and m_dwActivePrt, again only on success, so a failed call leaves the previous connection in place. While here, I null-terminate the reader name in Connect. I also copy the name into CardStatus's 64-byte buffer rather than replacing that buffer.

The new test clicks buttonConnect on the connection tab and then checks three things. CardStatus must return 0 and the ATR must equal FormHarness.ProxDUCard followed by a space. A READ BINARY sent through Transmit must answer "00 00 90 00 ". WaitReaderStatusChange with Unaware and a zero timeout must return 0.